The platform player movement script is hard to read. It casts `this` to `Component` before calling `GetComponent`. It writes negation as `0f - x`. `SetZAxisToOriginal` shuffles the z value through throwaway temporaries. I want this script cleaned up to idiomatic C# with exactly the same behaviour, matching the tidy-up going on in the sibling tile-map scripts, so that later maintenance is less error-prone.

Right now `Init` fetches the `CharacterController` through `((Component)this).GetComponent(typeof(CharacterController))`. The cast is redundant because a `MonoBehaviour` already inherits `GetComponent`, so I can call it directly with the same cast on the result. `SetZAxisToOriginal` copies `StartPosition.z` into `z`, then `num`, and assigns the position through an unused `position2`. All it really does is read the transform's position, set z to the start z, and write it back, so three lines say it plainly. In the movement step, `TheVelocity.y += 0f - TheGravity` is just `-= TheGravity`, and the grounded branch's `0f - TheGravity` is just `-TheGravity`.

These rewrites must not change results. For float values, `a += 0f - g` and `a -= g` give the same outcome apart from possibly the sign of a zero. `0f - g` and `-g` differ only in the sign of zero, and neither case matters here. Setting z on the struct copy and assigning it back keeps Vector3's value semantics intact. I am deliberately leaving AirTime, grip and input handling alone. A check should confirm the player's trajectory and ground snapping are unchanged, and that the z reset still restores the start depth.